The subscription manager interface spells its parameter and return types with the CLR names Decimal, Int32 and Double, and its doc comments do the same. The rest of the codebase uses the C# keywords. The interface should read consistently with that convention, with no change in behaviour.

The interface declares GetUpgradePriceAsync as returning Task<Decimal> and taking an Int32 remainingDaysCount. UpdateSubscriptionAsync takes Double days and Int32 count. The summary comments repeat those names. The keywords decimal, int and double are aliases for exactly those types, so switching to them changes neither the signatures nor binary compatibility. Implementations that already use the keywords keep matching, and callers need no changes. I am also updating the doc comments so the prose agrees with the signatures; otherwise a reader would see Int32 in the text and int in the code. I am leaving the meaning of the comments alone. They still say that partial days are dropped for the day count and that a nullable trial flag or period type is allowed.

This belongs with the wider tidy-up, which includes dropping a redundant generic argument on Task.FromResult and removing the int casts in enum comparisons elsewhere. I am keeping this file to the naming change only. Since nothing behavioural moves, no new test is needed, and a clean build is enough to confirm it.